Skill instances expose methods with unexplained numeric suffixes, such as ApplyBuffs4 and RecordHit2, even though each has no other variant beside it. The suffixes mislead readers into hunting for siblings and make call sites harder to read. The methods should have plain names, with every caller updated and behaviour unchanged.

The skill instance class declares ApplyBuffs4, which takes a trigger, source, target, a float and an int stack bonus, and RecordHit2, which records a hit against an object. I don't see other overloads or variants beside them, so the 4 and 2 only add noise. In this file, both the cast-triggered path and the hurt-triggered path build a buff-pierce value and a truncated buff level, then call ApplyBuffs4. This is a pure rename, so the arguments, the melee/range tag check and the order of calls all stay as they are.

Renaming in place is better than adding plain-named wrappers, because wrappers would keep the confusing names alive. Every call site has to move together: here, in the area-hit helper, and in Game_XSkill_CastDir for RecordHit. I should search the whole project for any remaining ApplyBuffs4 or RecordHit2 references, including reflection or string-based lookups, before calling it done. A build that compiles, plus an existing buff-application test giving identical results, is enough to confirm the change.